Trace output in the wrapper never reaches the host's native diagnostics listener. The listener only stores the host's pointer and sends nothing through it. Trace.Write and Trace.WriteLine should pass their text to the host's listener, so host-side logging sees managed tracing.

Today GSTraceListener only keeps the GSDiagnosticsListener pointer in mGSDiagnosticsListener. It has no Write or WriteLine override, so nothing is passed to the host. The native listener is a C++ object with a vtable: slot 0 receives Write and slot 1 receives WriteLine, and each takes the object pointer and a wide string. I call those slots directly through unmanaged Cdecl function pointers read from the object's first word. This matches how the table-view notification bridge calls its host. I marshal the message with a marshal_context inside a using block, so the native copy lives only for the call and is freed afterward.

A test should give the wrapper a fake host object with two slots. Trace.Write("first") should arrive as a Write and Trace.WriteLine("second") as a WriteLine, in that order. A failed TraceAssertCondition should reach slot 1 as a line beginning with "Fail", with nothing extra written to the listener. I also need `using System` for IntPtr.